On the general-star synthesis screen, the lucky charm button does not let players buy charms. The buy window should open with its bundles, show the 20-charm bundle priced at 180 gold ingots, and refuse a purchase the player cannot afford with the dialog "元宝不足". Buying a single charm should close the window, add one to the lucky charm count on the synthesis screen, and take 10 gold from the balance on the main UI. Players need this to raise their odds when merging stars.

The synthesis test today opens the general-star synthesis screen through the main UI's left button and the framework navigation pane. It checks the tip text and the result of merging four stars of one grade, and it checks the "军牌不足，无法合成" refusal when too few are held. After that it goes straight to OnBack. Nothing covers synthesisInfo/buttonLucky or a charm purchase, so I have to wire up the lucky charm button and the purchase flow behind it, and then extend this test to cover it.

The flow needs the button to open a GeneralStarCharmBuyViewer that shows labelBuyNum1 as "购买20个" and labelCharmPrice1 as "180元宝". The buy1 and buy2 buttons choose the bundle. On purchase the viewer checks the player's gold against the price. If the gold is short, it shows "元宝不足" and changes nothing. If the player can pay, it deducts the gold, adds the charms to the bag, closes the viewer, and refreshes labelNumLucky and the main UI's labelGold. The refresh matters. The test reads both labels after the viewer closes, so stale labels would fail even when the purchase itself succeeded.

For the test, I read gold and the lucky count first and assert deltas against them, not absolute values. The fixture state is shared across the class, so this keeps the test stable. I rely on the fixture player holding less than 180 gold but at least 10, so it is worth confirming the starting data. The assertions pin down three things: the refusal text, that the viewer is gone because its labelCharmName reads null, and the exact +1 charm and −10 gold. I also rename the test to say a charm is bought for gold.